Decoding a card's authorization bitmap produces the wrong door list. Instead of the positions of the granted bits, it returns 1 through the count of granted bits, so bits 1 and 5 come back as {1, 2}. It should return the actual 1-based positions of the set bits.

Right now the code turns AuthorizeList into a list of booleans with AuthorizeCardInfo64.ConvertByteToState, with 64 as the size. It then uses FindAll to collect only the true entries and adds the numbers 1 through that count to tempArrayList. The existing comment already admits this. The count of granted bits is right, but which bits they are is lost. Any card whose grants are not packed into the lowest bits reports the wrong doors.

The fix is to keep each position. I'll loop j from 1 to temAuthorList.Count and add j whenever temAuthorList[j - 1] is true. That drops the FindAll step entirely, since filtering first is exactly what throws the indices away. Looping over the whole list, rather than a fixed 64, follows whatever length the converter returns. The 1-based numbering stays as it was. A test should check that bits 1 and 5 give {1, 5}. It should also cover an all-clear bitmap (empty), a last-bit-only bitmap, and an all-set bitmap, which should give every position in order.